The RSA helpers in the Tools namespace create a RSACryptoServiceProvider in RSAEncrypt, RSADecrypt and the RSA signing method, and they never release it. The provider holds unmanaged cryptographic resources, so when these methods are called often, handles and memory pile up until the garbage collector finalizes the objects. Each of these three methods should release its provider when it finishes, on both normal return and exceptions. Inputs, outputs and encoding behaviour must stay exactly as they are today.

Today each of the three methods builds a fresh RSACryptoServiceProvider, loads the key through FromXmlString and then does its work. RSAEncrypt and RSADecrypt chunk the buffer into an output stream that already sits in a using block, and the signing method passes the provider to an RSAPKCS1SignatureFormatter. The provider object is only left for the finalizer. It wraps a native key container, so under heavy use this wastes resources. It also gives no cleanup guarantee when FromXmlString throws on a malformed key, or when Convert.FromBase64String throws on bad input in decrypt.

The fix is to wrap each provider in a using statement that spans everything through the return. I could call Dispose or Clear explicitly before each return, but that misses exception paths and any early return, while using covers both. In encrypt and decrypt, the existing using for outputStream nests inside the new block. In the signing method the formatter only borrows the provider and is done once CreateSignature returns, so disposing the provider after the signature is converted to Base64 is fine. The #region markers stay outside the new block, which is harmless. Because only the lifetime changes, key loading, chunk sizes and encoding all stay as they are. I'll keep the existing body indentation to keep the change small, even though it reads a little oddly.

A test should encrypt and then decrypt with a generated key pair and get the original string back, including input long enough to need several chunks. It should sign data and verify the signature with the public key. It should also confirm that a malformed XML key still throws the same exception as before.